When a vehicle's model is rotated 180 degrees around Z inside its prefab, it is not scaled correctly in the battle reward list. The row should fit it like any other model. Otherwise some vehicles show up at the wrong size when rewards are listed.

ChildMeshFitter takes each child mesh's size and keeps the largest per parent using Mathf.Max(meshSize.x, meshSize.y). That size probably comes from bounds put through the child's rotation. A half turn around Z flips the sign of both x and y, so the max is negative. It never beats the stored maxSize of 0, and the child never gets rescaled. The fix is to compare absolute values. Taking the absolute value of the size is simpler than rebuilding the bounds from rotated corners, and it leaves models that are not rotated unchanged.

Other rotations, such as 90 degrees, probably work already or only swap the axes, so the absolute value covers them as well. The reward view itself needs no change. In MenuTests I add a test that turns the first child of the Vehicles[1] prefab to Euler(0,0,180). It then opens rewardView with that vehicle and checks that the model under the row's "Model" child ends up with a localScale.x of 50, the expected fitted scale.